The test comments above each [Fact] in the King's gameplay tests start with a number, such as "1.", "3." or "6.". The other test classes, the enemy and boss tests, do the same. These numbers do not match anything a reader can see. Several tests share a number, and the numbering clashes across files: one boss test is "4." while a King heart test is also "4.". The comments should read as plain descriptions of what each test pins down, with no numbering, so they stay accurate as tests are added, moved or regrouped.

Each test method in this class has a comment before it that describes the behaviour under test in prose. Every comment starts with a numeral and a period. KingMovesFromInput and CutsceneFreezesStopAndFreeTheKing carry "1.". The melee skills, dark portal, shield, parry and potion tests carry "2.". The bow tests are "3.", health, death and throne are "4.", soul retrieval is "5.", and skill tree, gems, dark matter and new game are "6.".

The numbers group the tests loosely, but the groups are not labelled anywhere a reader can see. The same numbers show up in other test classes with unrelated meanings. BossLesserTests uses "7." throughout. BossAlexanderTests and BossWastelandTests use "6.", the same number as the King's skill tree tests here. Another boss file, the one about the King's copy, uses "4.". The enemy detection file restarts at "1." and "2." for line detectors and Corgi AI. So a number tells the reader nothing, and it misleads anyone who takes it as an ordering or a cross-reference. It also has to be kept up to date by hand whenever a test is added or moved, which is exactly the kind of comment that rots.

I could replace the numbers with named section headers, or move the grouping into nested classes or xUnit traits. That would keep the grouping in a form tools understand. But it restructures test code for what is really a documentation fix. The method names and the prose already say what each test covers, and the grouping is mostly visible from the order of the tests in the file. So the lighter fix is to drop the leading "N. " and keep the rest of each sentence word for word. I don't want to rewrite the descriptions while I'm in there. They are accurate, and changing them would turn a cosmetic edit into something reviewers have to check for meaning.

The edge cases are the multi-line comments. Only the first line carries the number, and the continuation lines already start with plain text after "// ". Removing "1. " from the first line leaves the wrapping slightly shorter but still valid, so I leave the following lines alone and avoid reflowing the whole block. I also need to make sure I only strip a leading numeral-and-dot pattern at the start of the comment, so that numbers inside the sentences stay intact. "ten" in the heart-limit test is written as a word anyway. The helper comments and the code between tests are not touched.

The same change has to go through every test file that uses this numbering so the convention is consistent. That means the boss tests (Lesser, Wasteland, Alexander, the King's copy) and the enemy AI tests, plus any other test files that still need a look for the same pattern. I'll search the test project for comments beginning "// " followed by a digit and a period to catch any I'd otherwise miss.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests should still compile and pass unchanged, since only comment text differs. A quick build of the test project confirms I didn't break a line by accident, for example by deleting a comment marker along with the number.